Several local variables and parameters in the globals code and in the common image components have names that are misleading or unclear. Examples are `localEMPTY` for the bytes of the local updater file, `ProctTYpes` for the protocol prefixes, `IsEvadered` for the wrong-vehicle flag, and `dummy` or `_a` for images. These names make the update check, the file validation and the image helpers hard to read and easy to misunderstand. They should be renamed to say what they hold, and behaviour must stay exactly the same.

In the update check, the bytes read from `localFile` go into a variable called `localEMPTY`, which says nothing about what it holds. It is the local updater file that gets compared against `updateInfo.MD5`, so I'll call it `localUpdater`. In the protocol file validation, the array of prefixes "PF", "PI", "RT" and "RI" is named `ProctTYpes`, a misspelling that hides its meaning. `ProtocolTypes` matches its use beside `ProtocolsList`. In `IsWrongVehicleList`, the flag `IsEvadered` is unclear and reads like a property. A local `isWrong` matches the method name and uses camel case for a local.

The same problem exists in the CommonComponents image helpers. `SubsImage`, `SubsBackground` and `SubsSmallBackground` take an image parameter called `dummy`, which suggests it is unused when it is in fact the image being assigned. The transparency routine works on a bitmap named `_a`. I'll rename these to `image` and `background`. The parameter renames also touch the XML doc `param` tags, and those have to change with them or the docs will go out of sync. Renaming a parameter can break callers that pass named arguments, so I still need to check the call sites for `dummy:`.

I'm only renaming, not restructuring. The loop in `IsWrongVehicleList` still overwrites the flag on every match, and I'm leaving it alone. Existing tests of the MD5 update decision, the protocol validation and the vehicle list check should pass unchanged, and a build should show that no reference was missed.